The RDB repository's schema-initialization routine refers to its table definitions through short, opaque identifiers, on type names that do not resolve in the adapter's own namespace. That makes the bootstrap sequence for oz_system, oz_category, oz_group, oz_user, the item and history tables and the four permission tables hard to read and review. It is also fragile now that new group, user and shared repository classes build on the same DB access class. The initialization should refer to each table by a descriptive name and build cleanly, while creating and seeding exactly the same tables as today.

The initialization method in zEfZ walks the schema in a fixed order. It checks for oz_system and inserts the '5.2.0101 20180814 15:30' version row if that table is new. It checks the item table and adds the check-out comment column when needed. It ensures the extended item history table exists and, when isNewWhole is set (which the code never does when oz_system is new) and an old history table is present, copies the legacy rows across with INSERT ... SELECT. It seeds the base category '/' with id 0 and the root group, creates the dummy user and the accounts that follow when the user table is new, and creates four permission tables by rewriting element 0 of one shared definition array before each isNewTable call. Each of these steps names its table through a field of zDfZ, and those fields are called xFHQ, xGHQ, xIHQ, xHHQ and so on. From the call sites alone I cannot tell which definition belongs to which table.

The other short names the file uses (zDfZ, and probably zKeZ, zyfZ and znkZ further down) do not resolve by themselves against the namespaces it imports. The new repository classes for groups, users and the shared object base refer to zEfZ directly under the alias OZRDB and rely on it compiling, so this file has to be fixed first. The least invasive fix is a set of using aliases at the top: znkZ for HashUtil, zDfZ for RDBSchemaDefinition in the adapter namespace, zKeZ for DBConnectionManager and zyfZ for RepositoryException. Renaming every use of those short names across the roughly six hundred lines of this class would touch far more code and make the rest of the file harder to review.

For the table definitions I use the descriptive field names that RDBSchemaDefinition exposes: SYSTEM_TABLE, ITEM_TABLE, ITEM_HISTORY_TABLE, ITEM_HISTORY_TABLE_EX, CATEGORY_TABLE, GROUP_TABLE, USER_TABLE, PERMISSION_TABLE and USER_HISTORY_TABLE. The mapping follows the SQL beside each check. The definition checked before inserting into oz_category is the category table, and the one checked before inserting into oz_group is the group table. The copy statement reads from the old history table and writes to the extended one, so the extended table is the target and the legacy table is the source. I still need to confirm each mapping against the column lists in RDBSchemaDefinition instead of trusting the surrounding statements alone.

Some edge cases need care. The permission tables share a single array that is changed in place, so PERMISSION_TABLE has to stay that same mutable array; a fresh copy per call would leave the four oz_perm_* tables pointing at the wrong name. The legacy history check passes true as its third argument, and that must stay. The closing history block also assigns "oz_user_history" into the permission array and then checks USER_HISTORY_TABLE. I am keeping that behavior in this pass, but the leftover write into the shared array deserves a separate look.

Outside this file, RDBSchemaDefinition has to actually declare these names. HashUtil, DBConnectionManager and RepositoryException have to be reachable where the aliases point. The further uses of zKeZ, zyfZ and znkZ elsewhere in the class need checking to confirm they resolve through the new aliases.

A test should run initialization against an empty database and then pin down the following: oz_system holds the version row; oz_category has the base '/' row with id 0; oz_group has the root group; the dummy user exists; and oz_perm_item, oz_perm_category, oz_perm_user, oz_perm_group and oz_user_history are all present. A second run against the now-populated database should insert nothing further. Seeding a legacy history table before an install should show its rows arriving in the extended table.